In the headless host, a tap goes straight through the fullscreen tutorial monolog. Buttons underneath it, such as the settings or lane buttons, still fire while the monolog covers the screen. In the real game they cannot be reached. Scripted runs can therefore do things a player cannot. While the fullscreen window is open, only what is on it should respond, and the host should say what is covering a blocked target. The sound and vibration toggles in Settings also need readable on/off text, so that their state shows up.

The tap command picks the first active object with the given name that has a Button or a Collider2D, then invokes it. It has no idea of anything covering the screen. The tutorial's Fullscreen window is built under its own window, with a Close button wired to HideTutorial(0). In the game that window swallows input, but the host ignores it, so scripted runs drift from real behaviour. I could try to emulate raycasting or sorting order. That is heavy for a single overlay. Instead, I'll keep one static reference, modal, and assign it when the tutorial builds its FullscreenWindow. In the tap handler, a target is refused when modal is active in the hierarchy and the target's path does not start with PathOf(modal). The refusal prints that the target is covered by that path.

Edge cases: modal stays null until the tutorial scene is built, so the check has to tolerate a missing modal. Unity's bool conversion also treats a destroyed object as false. The Close button sits under the fullscreen window, so it still passes the check, and after the window hides, activeInHierarchy turns false and taps flow normally again. The path-prefix test could wrongly accept a sibling whose path merely begins with the same text; that probably doesn't occur here, but I should still take a look.

In Settings, the On/Off children of Sound and Vibro are plain Ui objects today. I'll make them Text objects labelled "sound on"/"sound off" and "vibration on"/"vibration off", passing .gameObject into SettingsButtonPreset. Tests should cover three things: a tap on a covered button is refused and not invoked; Close still works while the monolog is open; and toggling vibration shows the matching text.